Computing the fuzzy class membership is slower than it needs to be. The sum of inverse distances over the k selected neighbours is the same for every node, yet it is recomputed once per node. It should be computed once, with identical membership values.

Right now the loop over all num_nodes nodes resets divisor to 0 on each pass. It then sums 1/d over the k entries in knn before setting mu[i] to 0. The result never depends on i, so the work is num_nodes times k when k would do. The existing comment even says the divisor is the same for every i. I'll hoist that inner loop above the node loop, so the node loop only clears mu, and move the comments with it. The reasoning in those comments still holds. This branch runs only when every h is nonzero, so each d exceeds its node's radius and no 1/d divides by zero.

One thing changes in meaning. The per-node reset to 0 disappears, so the sum now accumulates onto whatever divisor already holds. I need to check that divisor is zero before this point, probably from its declaration. If it is not, I'll add an explicit reset.

A test should pin the result against the documented example. With d = {1, 2, 4} and neighbours {0, 1}, divisor should be 1.5. After normalisation, mu should come out as {1, 0.5, 0}, matching the current output.